In the login fragment's WebView error handler, the local that holds the mapped BrowserResultType is named `result`. That is easy to confuse with the BrowserResult being built a line later. The name should say it holds a result type, so the handler reads clearly. Behaviour must not change.

WebViewClientOnError switches on e.ErrorType and maps it to a BrowserResultType: Timeout to Timeout, HttpError to HttpError, plus whatever further arms the switch has. It stores that in a local called `result`. It then unsubscribes from _webViewClient.Error so only one result is set, and completes _loginTask with a new BrowserResult whose ResultType is that local. Because the object handed to SetResult is the actual result, the local named `result` reads as if it were that object. A reader has to check the type to see it is only the enum value.

I'll rename the local to `resultType`, matching the ResultType property it feeds, and update its single use in the initializer. I'm not introducing a helper method or inlining the switch into the initializer, because the goal is only readability. The mapping, the unsubscribe order and the null-conditional on _loginTask all stay as they are. No test change is needed, since behaviour doesn't change.